The recommend-items protocol test builds its own request and feeds it straight to the resolver. So it never checks how the program really sends that request. The test should drive the real send path: the pull manager on its scene object, posting through the engine's coroutine loop. The recommend event should arrive with the same 26 items, so that the actual wiring is covered.

Today RecommendItemsCarryVideosAndTopicsByType calls the Fetch helper with a hand-made VRLoadVideoRecommendReq, DataResolver.VRRecommentVideoDataResolve and the OnVRRecommendDataLoaded event. That tests the codec and resolver, but it skips PullDataManager.GetVRRecommentVideoData and Network.Post's WWW coroutine. If the program builds or dispatches the request differently, the test would still pass. I want the test to start from new PullDataManager().GetVRRecommentVideoData() and wait for the event the page listens to.

To do that I reset EngineLoop and clear EventManager's static listeners Hashtable through reflection, since it is private static. Otherwise listeners left over from other tests could fire or capture stale results. I create a "PullDataManager" GameObject with PullDataManagerBehaviour, because the manager probably looks up that scene object to run its coroutine. I listen for OnVRRecommendDataLoaded, then pump the loop with EngineLoop.RunUntil, bounded at 10, and assert that it returns true so a hang fails cleanly. The existing assertions on a[1] stay as they are: 26 items, plus the video and topic checks. Imports are needed for Hashtable, BindingFlags and UnityEngine.